The controllers that export the student news reports build a FastReport Report for each request and never dispose of it. Report objects hold sizable resources, so every export leaves them for the garbage collector. Under steady report traffic this probably lets memory grow. Each report should be released as soon as its request finishes, including when an error is thrown.

In each student news action (faculty, area, area_major and year), the code creates a `Report` with `new Report()`, calls `Load` with `_setting.report_path` plus the .frx name, registers the one-item list, and then exports. Nothing ever calls `Dispose`. FastReport's `Report` is disposable and probably holds prepared pages, data bindings and related objects. Leaving that to finalization is wasteful on a busy server, and an exception thrown partway through skips any cleanup that happens to exist.

I'm switching each declaration to a C# 8 using declaration, `using Report webReport = new Report();`. This disposes the report when the method's scope ends, including on exceptions. It avoids wrapping the whole body in a using block, which would re-indent everything for no benefit. The other report controllers get the same treatment, so the pattern stays consistent. One thing still needs checking: whether any action returns a stream or result that keeps reading from the report after the method returns. If one does, disposal at scope end would break it, so the export has to be fully materialized before the return. A test should run each export action, check that the output file is valid, and check that repeated calls don't keep Report instances alive.